Two problems show up in the main application class. First, the report-bug and survey links put the user's pseudo into the query string exactly as typed. A pseudo that contains spaces, an ampersand, a plus sign, an equals sign or non-ASCII characters therefore breaks the link or sends the wrong value. Second, the save-data check at shutdown can run twice, because it is reached both from the view model's close request and from the window's Closed event. The pseudo should reach the web forms intact, and the save check should run only once per shutdown.

When the user's access is updated, the code builds reportBugUri and surveyUri with a StringBuilder in the form base?id=<guid>&pseudo=<pseudo>&app=<ApplicationName>. The Guid is always URL-safe. The pseudo is free text, so a "&" in it starts a new parameter, a space or "#" breaks the link, and a "+" comes back as a space. I plan to pass the pseudo through WebUtility.UrlEncode in both builders, which means adding System.Net to the usings. I leave ApplicationName unencoded because it comes from settings and is probably a fixed value. I am applying the same treatment to the pseudo and email in the startup-log query string elsewhere, so both places behave alike. The comment describing the link shape should say that the pseudo is now encoded.

closeApplication is subscribed as the handler for the view model's close request and for _mainWindow.Closed, and the doc comment says it is called from both. The close request probably closes the window, which then raises Closed and runs the whole save check and shutdown a second time. That can prompt the user twice or save twice. A boolean guard field would work, but detaching with _mainWindow.Closed -= closeApplication as the first statement inside the try is simpler and keeps the finally-based Shutdown unchanged. It also works whichever path arrives first. It does assume _mainWindow is non-null here, which I still need to check.

A test should build the links for a pseudo such as "a b&c=d" and check that the pseudo parameter decodes back to exactly that string. Another test should raise a close request followed by Closed and check that the save check runs only once.